FindStateDuration now gives a state's duration as a float in milliseconds. Callers that pass that value straight to the game field presenter's MoveToPinCenter no longer compile, because the presenter only takes an int duration. Callers should be able to pass the state's duration as it is read.

The presenter's MoveToPinCenter takes an int duration and forwards it to _gameFieldActionSource.MoveToPinCenter. FindStateDuration returns a float of milliseconds, so every call site that reads a state's duration and hands it on has to cast. Some builders already cast to int where they keep the value in an int local. I would rather not put that cast into every presenter caller, so I'm adding a float overload that truncates to int and calls the existing int version. The action source stays int-based, and MoveToPosition is left as it is.

Truncation drops fractional milliseconds. That is the same behaviour as the explicit (int) casts elsewhere, so it stays consistent. A test should check that a fractional duration gives the same action as the truncated int. Other call sites still need a look, to see whether they want the float form.